During IME composition, the in-progress composition text is stored exactly as the input method delivers it, without being converted to the form the widget's text nodes accept. Later edits then work on a string that differs from what the widget holds. In addition, a stale selection value survives after the selected range has been deleted. The composition string should be kept in node-compatible form, and the selection should be cleared once its range is gone.

In the composition-update path, when selection is nonzero I call Delete(imeStartPosition, Math.Abs(selection), false), but the selection field keeps its old value. The replace step that follows, and any later pass through this path, could then treat a range that no longer exists as still selected and delete again. Setting selection to 0 right after the delete keeps the state consistent with the text. The same block stores ime = text, the raw IME string. The comment says ime.Length is taken as the span to remove on the next update. If the widget's nodes normalise the text they store, the raw length may not match what was actually inserted.

Storing Node.ConvertToCompatibleText(text) keeps ime matched to the node contents. Converting at this single assignment is less invasive than changing every place that reads ime. I still need to check that the insert itself also stores converted text, so the two lengths agree. A test should feed composition text that conversion changes, run two successive updates, and confirm that no characters are left over or deleted by mistake. A second test should start an update with an active selection and check that the selection is consumed only once.